The boss preview component keeps its three looping slide tweens and its animation coroutine in fields named only `t`, `t1`, `t2` and `c`. Nothing in the names says which tween moves the bottom strip, the top strip or the background, or which coroutine is the one the countdown stops. That makes the setup, the cleanup on disable and the stop call hard to match up. I'd like these fields renamed so each says what it holds. The preview's behaviour must stay exactly as it is.

Right now `Show` pauses the game and starts three infinite linear `DOLocalMoveX` loops on unscaled time. `bottom` goes to -322, `top` to 322 and `bg` to 177. These are stored in `t`, `t1` and `t2`. `Show` then starts `Play()`, keeps that coroutine in `c`, and starts `Countdown(call)` without keeping it. When the countdown ends it calls `StopCoroutine(c)` and deactivates the object, so `OnDisable` kills `t`, `t1` and `t2`. Then it resumes the game. The logic is easy enough, but the names hide which tween belongs to which transform. A reader has to check the assignments in `Show` to know what `OnDisable` is killing.

I'll rename the fields after what they drive: `bottomTween`, `topTween`, `bgTween` and `playCoroutine`. That matches the existing `bottom`, `top` and `bg` fields and the `Play` method. I'll update every use: the assignments in `Show`, the three `Kill` calls in `OnDisable`, and the `StopCoroutine` in `Countdown`. I'm keeping this to names only, with no other restructuring. The tween chains, the order of operations and the existing comments stay the same, so the change stays a safe, reviewable rename.

The fields have no access modifier, so they're private. Nothing outside this class should reference them, but a quick search for the old names is still worthwhile. They aren't marked for serialization, and Tweener and Coroutine aren't types Unity serializes. Renaming them shouldn't touch any scene or prefab data, though it's worth confirming that no `[FormerlySerializedAs]` concern applies. There's no new logic to test. A manual check should confirm the boss preview still scrolls while the game is paused, disappears when the countdown ends, and unpauses the game.